Several local names in the SharpSwordPC forms and helpers don't say what they hold: en, cnt, refe, refLi, pqlString, verses (inside Verse) and the text box tb1. There is also InitRefHash, which fills an ArrayList, not a hash. Comments still speak of a "hash" and of "pq". This makes the numbering toggle, category setup, period filtering and reference parsing harder to follow and easy to misread. Rename these so each name matches its role and the comments agree with them. Behaviour must stay exactly as it is.

In btnNumber_Click, the flag en is set true when the verse text does not start with a digit. That flag goes into the includeNum attribute and into bible.GetVerses. It decides whether numbers are included, so I'll call it includeNum, matching the attribute it writes. In InitCmbCategory, cnt is passed by ref to Utils.BuildCategoryList. I'll rename it defaultNode, on the reading that BuildCategoryList reports a default node index through that argument. That's probably right, but I should check BuildCategoryList before settling on it. In Verse, the regex result holds the book, chapter and number groups of a single reference, so parts fits better than verses.

In the other files, refe and refLi become reflist and reference, matching names already used nearby. pqlString becomes periodString, because it comes from BuildPeriodString and carries the period index. InitRefHash builds the references ArrayList, so InitReferences is more honest. Its call site and the constructor's ordering comment both need updating, and so does the "random node from hash" comment, which really picks from verseList. The form field tb1 is public. Renaming it to tbVerse means updating InitializeComponent, including the Name property and Controls.Add, and I still need to search for any outside references to tb1.

I'm only renaming, not restructuring, so every XPath string, regex and condition stays the same character for character. A test should confirm that numbering toggles the same way on repeated clicks: includeNum is true when the text starts without a digit. It should also confirm the category combo and period filtering select the same verses as before.